Opening the Object Browser from the IDE's View menu should show the framework's assemblies (mscorlib and the others) with their namespaces, types and members. Today, loading an implicit assembly that the framework's folders do not hold, such as MELMEREN.XUtility, which is built into the library, gets in the way. Such assemblies should simply be skipped, so the browser still opens and lists everything else.

LoadImplicitAssembly passes the result of AssemblyLocations.InstanceFramework.FindAssembly straight into RootNamespaceCache.GetRootNamespace. When FindAssembly finds nothing, which is probably what happens for MELMEREN.XUtility since it lives inside the library and not in a framework folder, a null AssemblyName goes into the cache. The existing null check on rootNamespace only covers a cache miss, not a missing assembly. That matters now that the browser can be opened from View > Object Browser. I'll store the found AssemblyName and return early when it is null. Handling null inside GetRootNamespace would also work, but it changes shared cache code, and whether that is null-tolerant still needs a look. A guard here keeps the skip local and says why.

A test should open the browser through the View.ObjectBrowser command and wait, since a loader thread fills the tree, until mscorlib appears. It should then check namespaces such as System.Collections, a type such as Stack, and its members.